When the microphone fails mid-recording, the "Recording stopped: …" message naming the device failure can be replaced by a later error from finishing, saving or transcribing the recording. The user should still see why the recording stopped, followed by any later problem.

Today the capture-failure handler sets CaptureFeedback.Error to "Recording stopped: " plus the exception message, then calls FinishRecordingAsync. That method writes CaptureFeedback.Error directly on each failure path: could not finish, could not save, and transcription failed. Any of these overwrites the device message, so the user loses the root cause. My plan is to pass the capture-failure text into FinishRecordingAsync as an optional argument. A small local Fail helper then prefixes that text to whatever message the path would set. Normal stops pass nothing and keep today's wording. I prefer this to checking for an existing error in each branch, because it keeps one rule in one place.

The test should point the stub microphone at a missing WAV file so capture fails. It then waits until capture activity ends. It should assert that the error still starts with "Recording stopped: " and names the missing file.